In the attendee selection popup, the group headers come out in the wrong order. Groups follow whichever attendee name sorts first within them, not the group label. The headers should appear in label order, with attendees inside each group still sorted by the event's first-name/last-name preference.

Right now the batch is ordered only by name: FirstName then LastName when SortAttendeesByFirstNameLastName is set, otherwise LastName then FirstName. It is then grouped by GroupLabel. LINQ's GroupBy keeps keys in the order they first appear, so the group sequence comes from whichever attendee's name sorts earliest. It does not come from the label. The comment above says the GroupLabel assignment happens in GetData, so the label is already set by this point and I can sort on it directly.

The fix is to make GroupLabel the primary key in both branches and demote the name keys to ThenBy. GroupBy's stability then keeps both the group order and the name order inside each group. I could sort the groups after grouping instead, but a leading OrderBy is simpler and keeps the two branches symmetric. A test should load attendees whose name order disagrees with label order and assert that groups come out label-sorted with names sorted inside each.